Shutting down a device connection can hang. When Stop is called while the command manager is waiting for bytes from the device, the read keeps blocking until its timeout runs out. With an infinite timeout it never returns. This blocks teardown of the connection and can freeze closing the application or reconnecting. Stop should take effect promptly, within a short bounded delay, even while a read with a long or infinite timeout is in progress. Normal reads and their timeout behaviour should not change.

Read currently computes a single wait from the remaining timeout and passes it to socket.Poll. For CommonDef.INFINITE_TIMEOUT it passes -1, which blocks until data arrives. Stop only posts a ThreadDeath GUIMessage, and the worker probably sees that message only between operations. So a thread blocked inside Poll never notices the stop request. There is also a unit conversion: the remaining milliseconds are multiplied by 1000, because Poll takes microseconds. That part is fine, but it still means one long, uninterruptible wait.

I'll add a volatile bStop field that Stop sets before posting the message. Read will then loop with a fixed slice of 100 ms (Poll takes microseconds, so WAIT_SLICE * 1000). Each pass first returns false if bStop is set or a finite timeout has elapsed. A Poll with no data just continues the loop. I could instead close the socket from Stop to interrupt Poll, but that moves socket ownership across threads and turns the stop into an exception path. Polling in slices is simpler and keeps Read returning false the way callers already expect.

Edge cases: the timeout can now be overshot by up to one slice, which is acceptable. A zero timeout returns false at once before any Poll, as before, since elapsed >= 0. Returning false on stop looks like a timeout to callers. I should check that they don't log it as a device error or retry. Tests should pin down that Stop during an infinite-timeout Read returns within roughly a slice, that a finite timeout still fails near its deadline, and that data arriving across several slices is still assembled fully.